If code asks a cElement for its extent before the element has been read from the file, a later load of that element keeps the placeholder extent and never receives the real bounds from its definition. The load should always fill in the real extent.

LoadExtent returns true at once whenever oElement.pExtent is non-null. Otherwise it sets a fresh cExtent as the "loaded" marker and then reads. GetExtent on an element that has not been read probably leaves a placeholder extent behind, one that IsDummy reports as dummy. LoadExtent then takes that element as already loaded. So LoadElement succeeds, but the bounds stay the placeholder's. The smallest fix is to return early only when pExtent is both non-null and not dummy. Changing GetExtent so it leaves pExtent null would be riskier, because other callers probably rely on it being non-null.

One edge case needs a look. If a plain new cExtent() counts as dummy, then the in-progress marker no longer stops a concurrent caller from loading the element twice. The test should make a new element, call GetExtent, load element 1, and check that xLow, yLow, xHigh and yHigh equal 2, 0, 22 and 5.